Copying a table structure with TableStructure.Copy fails or gives a broken copy. Subscribers of a header element's PropertyChanged event get serialized along with it, and the deserialized header elements no longer react to changes in their own children. Copies should serialize cleanly and stay as live as the originals.

The header element class declares a plain PropertyChanged event. Its compiler-generated backing field is serialized, so TableStructure.Copy drags every subscriber's delegate into the stream. That either fails on a non-serializable subscriber or ties the copy to listeners of the original. The constructor also wires up HeaderElement_PropertyChanged on Children (through INotifyPropertyChanged) and on its own PropertyChanged. Deserialization skips the constructor, so a copy loses that internal propagation. The fix is to mark the event field [field: NonSerialized] and add an OnDeserialized callback that repeats the constructor's two subscriptions.

The related class that holds _address has the same problem, so it gets the same treatment and re-subscribes to each element through SetPropertyChangedEvent. A test should copy a structure, change a child in the copy, and check that the change propagates there and that the original's handlers stay unaffected. The new RtkDataFixture can probably build such structures.